The controller elements file, in namespace Evtedor.Gui.Controllers.Elements, imports namespaces its code no longer uses. The unused imports should go, so that the file states its real dependencies, reads cleaner and does not tie the GUI to modules it no longer needs.

The file's header imports namespaces for sound, hero info elements, controls, help tooltips, logic and network. As far as I can tell, none of its types are referenced in the body anymore. Stale imports like these make the GUI look tied to Network and Logic, and they hide the real dependencies. Several other GUI controllers have stale imports of their own and need the same cleanup, so I am doing them together.

I will remove only Elravan.GUIScripts.Sound, Evtedor.Gui.Controllers.Heroes.Info.Elements, Evtedor.Gui.Controls, Evtedor.Gui.Controls.HelpTooltips, Evtedor.Logic and Evtedor.Network. The remaining imports stay. Before removing each one, I still need to confirm that no type or extension method in this file resolves through it. An extension method is the easy case to miss, because its call site never names the namespace. The check is simple: the project must still compile and the behaviour must be unchanged. No new test is needed.